In the friends window, the name input for adding a friend by name isn't part of the add-by-name form. When the form closes after a successful add, the input stays visible. It should belong to the form and hide along with it, and a test should check this.

In the prefab setup for the friends window, the add-by-name form gets its btn_sure and btn_cancel buttons, and the option panels and OptNameLabel are parented under OptPanel. fp.friendName is never placed under addfriendPanel, so it sits wherever the window's construction first put it. When OnClickSure succeeds and addfriendPanel deactivates, the input probably stays active in the hierarchy. The fix that follows the code's own pattern is to reparent friendName's transform under addfriendPanel, the same way the option panels are reparented. Then deactivating the panel hides the input too, with no separate toggling of the input in the window code.

I also need to update the prefab summary comment to say the name's input goes with the add-by-name form. In AddByNameFindsAPlayerOutOfView, after pumping until addfriendPanel is inactive, I'll assert that friendName.gameObject is no longer activeInHierarchy. I'll also extend the test comment to say the input closes with the form.